The Iron Man nano-shield misses some incoming native projectiles. Those whose contact callbacks (OnCollisionEnter, OnTriggerEnter, OnCollisionStay, OnTriggerStay) return a bool saying whether the projectile hits are never intercepted. They pass through the shield and damage the player as if it were not there. The shield should stop these projectiles the same way it stops the ones with void callbacks, so that blocking works the same for every projectile type, just as the Captain's shield already blocks them.

RefreshProjectiles walks the behaviours of projectiles now in flight and patches their single-argument contact callbacks with a prefix. It builds that prefix with DecisionBridge.Create around BeforeContact, at priority 1000. The filter skips any method whose return type is not void. So a projectile whose OnCollisionEnter or OnTriggerEnter returns a bool is never hooked, and BeforeContact never gets the chance to swallow the hit.

Widening the filter to bool alone is not enough. A prefix that skips a bool-returning original must also supply the return value, or the caller gets a default that may mean something unintended. I'll use a separate bridge, ContactResultBridge, for bool callbacks. Its delegate returns a nullable bool: null lets the original run, a value overrides the result. When BeforeContact returns false (the shield took the contact), the callback reports false, meaning "no hit". Otherwise the original runs. This keeps the shield decision in BeforeContact and avoids forking its logic. Void callbacks keep using DecisionBridge unchanged. The existing try/catch and the WarnOnce message still cover binding failures, now for both kinds of callback, and the method goes into `patched` only after Harmony accepts it. ContactResultBridge itself needs to exist or be checked elsewhere. That includes how it hands back the override through the result and how it handles the Collision and Collider parameter types.

A test should put a projectile with a bool-returning OnTriggerEnter into the shield and check two things: the callback returns false, and the original body does not run. Outside the shield, the original's own result comes through. Void callbacks should behave exactly as before, and methods returning other types should still be skipped.